The plugin primitive terminal tables do not set their direction and usage correctly. Each CommonPluginNodeTerminalInfo entry, in this rectangular-to-polar table and in the arcsec, arcsin, argtanh, digit? and similar tables, takes Direction and TerminalUsage from NationalInstruments.CommonModel. They need to take them from the Dfir enums. Until then the terminal definitions do not line up with what the node infrastructure expects. Every terminal must keep its current name, data type, direction, usage kind and order.

This table lists four terminals in a set order: theta and r as outputs, then y and x as inputs, all typed as SolvaNia.Double. A comment notes that this order is the reverse of PolarToRealAndImaginaryPrimitive's, so the two tables cannot be swapped. Each entry currently sets Direction and Usage through NationalInstruments.CommonModel.Direction and NationalInstruments.CommonModel.TerminalUsage. The sibling tables use the same CommonModel qualification. The right enums are probably the ones in NationalInstruments.Dfir, which is where these properties are expected to come from. I am only changing which enum each value is taken from. Every member stays the same, and the order, names and data types stay as they are.

This file already sits inside namespace NationalInstruments.Dfir, so bare Direction and TerminalUsage would likely resolve. I still write the full NationalInstruments.Dfir qualification. That matches the other tables and prevents any ambiguity if another file imports both namespaces. One oddity needs a look: this table uses TerminalUsage.Output and TerminalUsage.Input, while the others use Data and DataNoWrite. I need to confirm that the Dfir enum defines Output and Input. Any other terminal tables still using the CommonModel enums must get the same edit. A test should build each primitive's terminal list and check, for every terminal, its name, direction, usage and data type. For this primitive it should also check the order theta, r, y, x.